The battle test setup copies Cards.json from the build output directory into PlayerPrefs before each test. This ties the tests to that file being present on disk, and it leaves card data behind from earlier runs. The battle tests should start from clean prefs with no copied card config, and they should still pass.

Each battle test's setup does the following: it resets EngineHost, points PlayerPrefsPath at a temp JSON file, and writes the whole Cards.json text from AppContext.BaseDirectory into the "Cards" pref. It then marks ConfigDataProvider dirty and builds the Match. That string copy is the only thing that needs System, through AppContext. I think the copy is left over from when card lookups depended on a prefs override. It couples the tests to a file under Resources/Configs. The prefs file also lives in the temp directory, so data from one run can leak into the next.

I'll replace the copy with PlayerPrefs.DeleteAll(), so every test starts from empty prefs, and drop the unused using System. ConfigDataProvider.SetDataIsDirty() stays. Presumably the provider then loads cards from its normal source; that path still needs checking, because card helpers such as GetCardPreset and the new IsUnit depend on it. The tests should pin down that battles run with no pref overrides, and that unit card lookups resolve all the same.